The GlobalSession class is cluttered with throwaway locals. Several methods copy a result into a temporary variable only to return it or store it on the next line. This happens in the level, item and destruct ID lookups, in the name lookups, and in the high score and wave count merges. The class should read more directly, and its behaviour must stay exactly the same, because saved statistics depend on it.

Right now GetLevelID, GetItemID and GetDestructID each call StringLookup.GetID(name), put the result in a local id and return it. GetLevelName and GetItemName do the same with StringLookup.GetName(id) and a local name. In the session merge, the high score branch computes Mathf.Max(session.score, currentHighScore) into newHighScore before writing highScore[id]. The wave branch does the same into newWaveCount before writing waveCount[id]. None of these locals is used again. I'll return or assign the expression directly. That keeps every call and every max comparison as it is. It is the same tidy-up I'm applying elsewhere: dropping redundant RoundToInt calls on integer counts, a redundant cast after Instantiate, and split declarations of velocity.

I'm not merging the three identical ID getters or the two name getters into a single method. Callers use them by name, and that would be an API change rather than a cleanup. The branches that first insert a missing id stay untouched. Since nothing observable changes, a test only needs to pin down that merging a session keeps the larger score and wave count for an id. It should also confirm that the ID and name lookups still pass StringLookup's results straight through.